On this form the four entry boxes Text37, Text38, Text39 and Text40 do not respond as they are meant to. Entering a box does not turn it lime or select its text, and leaving it does not turn it white. Enter does not move on, and Escape and Page Down do nothing special. Typed keys are not filtered, and Text37 and Text38 accept non-numeric text unchecked. Above all, the credit total is not recalculated after those two amounts change. The handling code is already written for each of these events. Every one of these behaviours should work again.

The form already has a complete set of event procedures for Text37 through Text40: GotFocus, KeyDown, KeyPress and LostFocus for all four, and Validating for Text37 and Text38. None of the ones I am touching carries a Handles clause, so nothing connects them to the controls. They are ordinary private subs that never run. That explains every symptom. The boxes never go Lime on entry and never go back to White on exit. KeyValidate never filters characters. DateFormatDll.Module1.KeyF and Keyb never move focus on Enter. The IsNumeric checks in the Validating handlers never run. CreditFinalTotal(Me) is never called from the LostFocus of Text37 or Text38, so the credit total goes stale whenever those amounts are edited.

The fix is to give each of these procedures a Handles clause naming its control and event. The same work is being done on other forms, for example Form305, Form12 and JK_FormSmsSetting, so matching that style keeps the codebase consistent. The other route would be AddHandler calls in the constructor or in Load. That splits the wiring away from the handler and is easy to forget when a procedure is renamed. Handles keeps the binding next to the code it binds.

For Handles to compile, the controls must be declared WithEvents. The designer probably does that, but I still need to check for Text37 through Text40. Before adding anything I also need to search the project for existing AddHandler calls on these controls. If one exists, declaring Handles as well would make the handler fire twice. Running CreditFinalTotal twice is probably harmless, but running KeyValidate twice on a character is not. The procedure for Text38 is written text38_GotFocus and text38_KeyPress in places. VB is not case-sensitive, so Handles text38.GotFocus still binds to the Text38 field, but I will keep whatever casing each sub already uses rather than tidy it here. There is also a Validating procedure just before Text40_GotFocus, probably for Text39, which needs a look so that it gets the same treatment if it is unwired too.

Once wired, the existing order of operations inside each handler becomes live, so I have to accept it as written. Text37_LostFocus resets the colour and then calls CreditFinalTotal, and the comment there relies on Validating having already normalised the value. Text38_LostFocus calls CreditFinalTotal before resetting the colour. Text39_KeyPress and Text40_KeyPress run KeyValidate first and then test for Enter on the filtered key, while Text37_KeyPress tests Enter first. Text40_GotFocus only colours the box and deliberately does not select its text. Page Down is tested as KeyCode 34 in Text39 and Text40. None of this changes; it simply starts happening.

The Validating handlers end with eventArgs.Cancel = eventArgs.Cancel, which does nothing, and they run under On Error Resume Next. That means whatever cancel decision the body makes stands, and an error inside it is swallowed rather than blocking focus. That is worth knowing when testing invalid input.

A test should focus each of the four boxes and confirm it turns Lime, with its text selected for every box except Text40. It should leave each box and confirm it turns White. It should press Enter and check focus advances. It should change the values in Text37 and Text38, leave each box, and check that CreditFinalTotal has updated the total. It should type a non-numeric value into Text37 and Text38 to exercise the Validating path. It should press Escape while ListGrid3 has more than one row, and Page Down in Text39 to check Command1 runs. It should also confirm that each handler fires exactly once per event, which guards against double wiring.